The built menu's stats page has no way back to the main page. Once a player opens Stats, they can't return by pressing anything, and the tests have to call `ActivatePage("MAIN")` directly. The stats page needs a Back control that returns to the main page, like a real menu would have.

BuildMenuPages already builds the main page's buttons for the refund, the save folder and Stats. Stats calls menu.ActivatePage("STATS"). The STATS page is built by MenuPage, a MenuModeStats component goes under it, and a RefreshLayoutUI is added to the page itself. Nothing on that page leads back, so anything that reaches STATS is stuck there unless code activates MAIN behind the UI. I want the scripted menu to be navigable only through presses, the way a player would use it. The settings page and the shop's sub-pages are getting the same kind of Back button, so I'll keep to that pattern: a MenuButton named "Back" on the stats page that calls menu.ActivatePage("MAIN").

I'll create it right after the page and before the mode stats, so it comes first in the page's children. I should probably check whether RefreshLayoutUI or the layout cares where the button sits. A test should press Stats, then Back, and assert that the active page is MAIN. I'll update the summary comment to mention the way back.